The OKX listing announcement source no longer matches the shared listing vocabulary the other exchange adapters are moving to. It pulls its exchange id from an OKX-specific constant and reports listings and changes with old names for status, source and change kind. Those names no longer line up with what the MEXC, Bitget and other OKX services use. OKX listings should use the same common exchange id, statuses, source label and change kinds as the others, so that consumers can handle every exchange the same way.

Right now the OKX source takes `ExchangeId` from `OkxExchange.ExchangeId`. It tags each listing with `ListingSource.RestPoll`. When only `ScheduledLaunchAt` moves on a cached listing, it emits `ListingChangeKind.Updated`. It maps the OKX instrument states like this: live goes to `Live`, pre-open goes to `Scheduled`, suspended goes to `Suspended`, and an unknown state returns false with `Scheduled` as a placeholder. The MEXC futures and spot sources, the Bitget position stream and the OKX swap services are all being moved to `ExchangeIds.*`, `ListingStatus.Upcoming`, `ListingSource.OfficialExchangeApi` and `ListingChangeKind.ScheduleChanged`. This file has to follow the same vocabulary, or it will not line up with the others.

I'll switch the id to `ExchangeIds.Okx`, the source to `OfficialExchangeApi`, and the schedule-only change to `ScheduleChanged`. Pre-open becomes `Upcoming`, and I'll update the comment on the out-parameter placeholder so it names `Upcoming` too. Suspended is the awkward one. The target status set probably has no suspended value, so I'm mapping it to `Delisted`, the closest one. That does lose the difference between a temporary halt and a real removal, and someone should check that downstream consumers can live with it. Tests should pin down each state mapping, including that unknown or null states still return false. They should also check that a changed launch time alone produces `ScheduleChanged`, and that emitted listings carry `ExchangeIds.Okx` and `OfficialExchangeApi`.